Every shape renderer reads the stroke's line width through an accessor called jwl(), a name that says nothing about what it returns. Readers have to lean on comments to learn it is the width. The width accessor should have a descriptive name so the smoothing and text-inset code reads plainly.

In this renderer the stroke width drives two things. If Stroke().jwl() is at least 2, the pen switches to antialiased, high-quality smoothing, and the saved mode is restored after the stroke. The text rectangle is also inflated by minus half the width on each side. The hexagon, bar, chevron, frame, badge, gauge, star and overlay renderers do the same inset, and one comment there explains jwl() by calling it the line width. I want the accessor itself to carry that meaning, so I'll call it Width(). The change is a pure rename with no change in behaviour. The 2f threshold and the halving stay exactly as they are.

The accessor is defined on the stroke type, and that definition has to change along with every call site, including any in files I haven't opened yet. A project-wide search for jwl( should find any I miss, and the build will confirm it. Comments that still say jwl() should probably be updated too. No new test logic is needed. The existing rendering checks should keep passing: a 4-unit stroke still trims 2 from each side, and a 2-unit pen still turns on smoothing.